WKT coordinate text parses correctly only when no opening parenthesis sits directly against a number. Polygon text such as "((x y, ...", or a second ring opening with "(", puts a "(" in front of a coordinate. That coordinate is misread, which corrupts the resulting polyline. The parser should handle opening parentheses wherever they appear.

In ParseWktFast, the loop over the span ends a number token only at a space, a comma or a closing parenthesis. An opening parenthesis is therefore treated as part of the next number. When a ring starts with "(", the slice from currentNumberStart to the delimiter includes that character. The number then fails to parse or is read wrongly, and the X/Y pairing for that ring probably shifts. Setting start past the first "(" would not help, because any later ring or part opens with its own "(" in the middle of the text.

The fix is to treat "(" as a delimiter, like ")". Back-to-back delimiters such as "((" or ", (" produce an empty slice, and the i > currentNumberStart guard should skip it. I still need to confirm that currentNumberStart moves past each delimiter. I also update the comment above the parser to say that both kinds of parenthesis split tokens. A test should parse polygon text with "((" and with more than one ring. It should check the point count, that the first coordinate is right, and the enclosed area.